Record requests sent to the server arrive without their monster kill count and play time, and the record response comes back with its daily and total records empty. Both classes need to serialize their private fields so the record feature actually carries data.

RequestRecrod keeps monsterKill and playTime as private ints set through its constructor, and the class has no Serializable attribute. RecordReturn is marked Serializable, but its playRecordDaily and playRecordTotal fields are private and unattributed. Unity's serializer, and probably the JsonUtility-style conversion this code relies on, only picks up public fields or fields marked SerializeField, on classes marked Serializable. So today the request probably serializes to an empty object, and the response never fills its two record fields.

I'll mark RequestRecrod as System.Serializable and put SerializeField on all four private fields. Making the fields public would also work, but keeping them private keeps the constructor as the only way to set them. The field names have to stay exactly as they are, because they are probably the JSON keys the server expects. cDailyRecord and cTotalRecord still need a look to confirm they are themselves Serializable with serializable fields, or they will stay empty. A test should round-trip a RequestRecrod to JSON and check that both values appear under their names. It should also parse a sample response into RecordReturn and check that both nested records are filled.